The names in the MetaVector matching code and in the projection fields built on it say nothing about what they mean. Vex, CherryVec, PsychoVec, CherryForce and XForce force anyone reading or extending the projection components to reverse-engineer the arithmetic. The result a lookup returns, the vectors it derives and the per-point force delegate should carry names that describe them. Behaviour must stay exactly the same.

Today MetaVector.ClosestTo and SortBy wrap each element in a nested Vex. Vex holds the element's length, its unit vector, the input size, the index and Product, which is the dot product of the unit vector with the input divided by the input's length. SortBy orders these by Product, highest first, and ClosestTo takes the first. Vex also exposes CherryVec, the unit vector scaled by Product times InputSize, and PsychoVec, the unit vector scaled by Size times InputSize. I'll rename the class to ElementMatch, CherryVec to ProjectedVector and PsychoVec to ScaledVector, which matches what each formula computes. While I'm there I'll return the hash expression in GetHashCode directly instead of going through a temporary. That keeps the result identical, since the expression itself is untouched.

This is a pure rename, so every reference has to follow. The choose component builds a list of MetaVector.Vex. The projection field base declares a CherryForce delegate, which becomes ForceAt. Field_Project_Manifold assigns that delegate. Field_Project_MetaVector and Field_Project_Field each have an XForce helper, which becomes MatchAt, and they pick CherryVec or PsychoVec depending on IsAbsolute. None of the arithmetic, ordering or absolute/relative selection changes. A test should pin down that ClosestTo returns the same index and vectors for a fixed input set, and that each field's Force output is unchanged for both IsAbsolute settings.